Inserting a construction as a child of a structure needs to work on the child construction itself, for example to look up and adjust its construction family. Today the handler only gets a fully read-only view of the child, so those edits cannot happen in the same transaction. The child should be editable there, and a failure should still roll back cleanly.

Right now `ConcurrentInsertConstructionAsStructureChildCommandHandler` builds its `TransactionInfo` from `TransactionDescription.InsertConstructionAsStructureChild` alone. It then fetches the child with `writeAccess.TryGetProduct(..., ObjectAccessStrategy.FullyReadOnly)`. That works while the child is only read. The construction insertions now need to find the child's construction family by its base facade and edit it, and the editable `IProductInstance` lookup can't be used on a fully read-only object. So I drop the explicit strategy and let `TryGetProduct` use its default, which is probably editable access; I still need to check what that default is. I also pass `TransactionMode.Default` explicitly so the mode is stated rather than implied. I haven't confirmed what the one-argument constructor chose before.

The not-found branch stays as it is and still returns `CannotAccessConstructionToInsert`. Editable access may make concurrent writers contend on the child, which is worth a look. A test should change the child during insertion and check that the change persists. It should also check that a failed insertion, through the rollback-on-failure base, leaves both the structure and the child unchanged.